The diffuser grid code for smoke exhaust areas is hard to read and review. Many locals have meaningless names like num, num2, num9, flag through flag4, list2, text3 and text4. This shows up in the diffuser selection dialog handler, the aperture area calculation, cell painting and formatting, and the row-move check. To see which value is which, a reader has to trace every assignment back. Please give these locals names that say what they hold, so the logic can be followed and reviewed. Nothing the user sees should change: grid display, colouring, row moves and the commands sent must all behave exactly as they do now.

Each of these handlers does real work, but the locals hide it. In the dialog handler, num is the passing air speed read from column 9 before the dialog opens, and num2 is the diffuser count. list2 is the list of aperture ratios. flag to flag4 record whether size, ratio, count or speed were written back. num3 is the column 9 value compared against the dialog's PassingAirSpeed with a 1e-05 tolerance. text3 accumulates the command string passed to OnCommand. Read cold, the rule that a changed count is sent on its own, while size and ratio are skipped and speed is still appended, is nearly impossible to see with names like flag3 and text3. So I will name them airSpeed, diffuserCount, apertureRatios, sizeChanged, ratioChanged, countChanged, speedChanged, oldAirSpeed and commandText.

The same problem runs through the rest of the file. In the aperture area calculation, num and num2 are the single diffuser's area in square metres (width times height divided by 1000000.0) and the total aperture area (ratio times that area times count). I will call them diffuserArea and apertureArea, and list2 becomes ratioValues. In cell painting, num is bit 5 of e.State, the Selected flag, so it becomes selectedBit. In cell formatting, num is the diffuser count that decides whether the count-dependent columns are shown blank. The other locals there are the previous row index, the area size, the air volume rounded up to the hundred, the required area rounded up, the outlet area rounded down, and the joined ratio and size strings. In the row-move handler, num and num2 are the target and source rows, adjusted when moving down.

I am limiting this to renames of locals. The code suggests other cleanups too: the repeated GC.KeepAlive calls, the hard-coded indices 6, 7, 8 and 9 next to named column indices, and leftover names like value2, value5, item3 and dataGridViewCell2. Folding those in would mix behaviour-adjacent edits into what should be a mechanical, easily reviewed change. I will also leave every comparison, cast, rounding call and format string as it is: "F2", "F3", "F0", the RoundUp and RoundDown precisions, and the (byte) cast on the selected bit. A reviewer should be able to confirm at a glance that only identifiers changed.

The main risk is scope. C# rejects a local that shadows another in an enclosing scope. So I have to check that new names such as ratio inside the ratio foreach, or diffuserCount in the formatting handler, do not clash with anything else declared in the same method. I also have to keep the two reads of column 9 in the dialog handler distinct. airSpeed is read before ShowDialog and oldAirSpeed afterwards, and the cell is only written back after that comparison, so the comparison's meaning does not change. The rename must not quietly merge the two reads.

Nothing outside these methods should need to change. Every renamed identifier is a method local, and public members like PassingAirSpeed, DiffuserCount and ApertureRatio keep their names. It is still worth a quick project-wide build to be sure.

For testing, the behaviour has to be pinned, not the names. Exercising the dialog handler with a changed count plus a changed size and ratio should still produce only the count line plus any speed line. Size and ratio alone should concatenate into one command. A speed change within 1e-05 should send nothing. Formatting should still blank the count-dependent columns when the count is 0. A selected cell should never paint red. A row move across differing column 0 or 1 values should still be refused.